Two-way valves show two wrong behaviors. A backlash offset configured as zero or negative never gets the intended 18000 default, because it is lifted to 1 before validation runs. A failed position read (Unknown) is labelled with the upper voltage name, so operators see a real position name when the valve state is not actually known. Both should behave as intended.

In the constructor, backlash goes through SetBackLashOffset, which lifts anything below 1 up to 1. ValidateTwoWayValveParameters then checks BackLashOffset <= 0 and calls SetBackLashOffset(18000), but that branch can never fire, so a non-positive configuration ends up as a backlash of 1. The comments even say so. I want the constructor to store valveParameters.BackLashOffset straight into the BackLashOffset property, so validation sees the raw value and applies the 18000 fallback. Making the clamp in SetBackLashOffset smarter would be the wrong place, because other callers probably depend on it. I still need to check that the property setter itself does not clamp, and that validation runs before anything reads the backlash.

In the position-name switch, Unknown falls through to UpperVoltage and returns UpperVoltageName. I give Unknown its own return of "Unknown", which matches the default branch for values outside the enum, and I update the comments in both places.

Tests should check four things. A backlash of 0 or a negative value becomes 18000. A positive backlash is kept unchanged. Unknown maps to "Unknown". UpperVoltage still maps to UpperVoltageName.